The ladder view must keep listening for drag begin when it becomes visible and stop when it is hidden, while the shared mouse drag helpers are reworked elsewhere. Today its calls to those helpers probably no longer resolve, so the code fails to build.

In the visibility-changed handler, a false-to-true change calls ListenDragBegin on this before creating the timer pair. A true-to-false change calls ListenDragEnd before removing the tick handler and disposing the timers. Both calls use extension-method syntax. The drag helpers in MouseExtension are changing in other files. Probably they stop being extensions, or another extension with the same name comes into scope, so this.ListenDragBegin() becomes unresolved or ambiguous.

I could add a using alias or rename the helpers. Calling MouseExtension.ListenDragBegin(this) and MouseExtension.ListenDragEnd(this) directly is smaller and names the helper exactly. It works either way, as long as the static methods still take the element as their first argument. I leave the order of calls and the timer lifecycle alone. Other call sites of these helpers still need a look. A test should check that a hidden-visible-hidden cycle still attaches and detaches the drag listening exactly once.